The method that loads the default coordinate system definitions from an embedded resource names its parameter `templateName`, although the value is a manifest resource name. The naming misleads readers and appears in the "Could not find resource" error text. It should describe what is actually passed.

`ReadDefaultCoordinateDefinitions` takes a string and hands it straight to `GetManifestResourceStream` on the executing assembly. If the stream is null, it throws an exception whose message is "Could not find resource " followed by that string. The existing comment already explains that the value is the default namespace plus the file name, so calling it `templateName` is inaccurate. Nothing is templated here, and the name probably survives from earlier code. I rename the parameter to `resourceName` in all three places. That is clearer than a comment-only fix, and it keeps the error message consistent with what the value means.

This is a behaviour-neutral rename. The lookup, the null check and the message text stay the same. The method is private static, so its callers are all in this class, and probably no call sites need to change unless one uses a named argument. That is worth a quick look. No new test is needed, though any startup test that loads the defaults should still pass.